In the requested reports list, the "FilterView" column spells out every face name in an export's filter. When an export covers many faces, the text grows long and hard to read in the grid. Long lists should be shortened: with more than five names, show the first three followed by a count of the rest, e.g. "Faces: f1, f2, f3 and 4 more". Short lists should still show in full.

Today the filter description probably joins every selected face name into one line. The existing test only covers short cases: the completed export shows its faces and currency, and the processing export shows "Faces: default" because "All wallets" adds no restriction. Nothing covers a long list, so an export with many faces produces an unbounded string in the grid. I want a fixed rule: more than five names collapse to the first three plus "and N more", where N is the number left out. Five or fewer stay fully listed. Above that, showing three keeps the cell compact. It also leaves the count large enough to be worth stating.

The boundaries I have to get right are exactly five names, which is not truncated, and six, which becomes three plus "and 3 more". The count must be the total minus three. I still need to check whether the same list formatting is used for other name lists in the filter view, such as currencies. If it is, the rule should live in one shared place instead of being copied for faces alone.

For the test, the fixture needs a third requested report, in "Error" status, filtered on seven faces f1 through f7. It should render as "Faces: f1, f2, f3 and 4 more". That raises the expected row count from two to three. The polling loop that waits for the selected action to take effect must now wait while the count is still three. After it finishes, the remaining rows should be the processing and error exports. I check them as a sorted sequence so the test does not depend on row order.